Across the solution, error-handling and XML-handling code calls ToString() on values that are already strings: exception messages and XmlDocument.InnerXml. It is noise that static analysis flags and that makes readers wonder whether a conversion is really happening. I want these redundant calls gone everywhere they occur, with no change to what gets stored in _Erro, rethrown, shown or loaded.

In this file the catch blocks either rethrow a new Exception built from ex.Message.ToString() or assign e.Message.ToString() to _Erro and return false. The cancel and reprocess paths also pass mensagemelemento.InnerXml.ToString() to ArquivoXML.LoadXml after signing. Exception.Message and XmlNode.InnerXml are both typed string, so String.ToString() just returns the same instance. Dropping it changes nothing about the values. The one case worth checking is null. Calling ToString() on a null Message would throw, while the plain property passes null through. Message is not expected to be null in practice, and InnerXml of a loaded document is a string, so I accept that small edge.

I'm not switching to ex.ToString() or adding stack traces. That would change the text users and logs see, and the goal is a pure cleanup. The same pattern occurs in other projects: the BancoDeDados classes and their base class, the Application-level MessageBox handler in DownloadXMLApp, the JRLogController message in WebServiceNFe, and the Betha signature code that builds reference.Uri from InnerXml. I'll apply the same edit in each without touching the surrounding logic. ToString() on non-strings, such as HResult and the _xmlRetorno builder, must stay. No new tests are needed beyond confirming it builds and that _Erro and the rethrown message text stay the same for a forced failure.